Code that needs the game's central manager reaches it through the generic singleton helper, `MySingleton<Manager>.Instance`. This shows up constantly across gameplay, GUI, collectables and achievements code. Lines like the zone counting in the collectables info screen are long and hard to scan, and every caller depends on the generic wrapper rather than on the manager itself. The team wants all callers to reach the manager through the `Manager` class directly. Behaviour must stay exactly the same: the same single manager instance, the same collectable totals per zone, and the same GUI and analytics results.

In this collectables info class, each count goes through `MySingleton<Manager>.Instance` again and again. The overall total loops over `collectablesCollection`. Each of the three zones loops over `collectablesZone1`, `collectablesZone2` or `collectablesZone3`, guarded by a `Count > 0` check. Inside each loop the code calls `stats.collectablesCounter.TryGetValue` with the type of the first item in `collectablesList`. The wrapper appears several times per block, and it hides what the code actually does. The other classes touched, including the achievements panel, the game GUI logic and `Collectables.Start`, follow the same pattern.

The need is readability, plus a cleaner dependency. Callers should name the `Manager` type directly instead of naming the generic helper that produces it. I want every call site to read `Manager.Instance`. That means `Manager` has to expose a static accessor with exactly the same semantics as the helper. I still need to check how `MySingleton` resolves or creates its instance, so the accessor matches it on lifetime and on what it returns before the manager exists. One alternative is to cache the manager in a local variable or field in each method. That would shorten these methods, but the coupling to the helper would stay in place, and a cached reference could go stale if the manager is ever replaced. Another option is a type alias, but that only hides the wrapper and does not remove it. A direct static accessor on `Manager` is the uniform fix.

The logic in this file must not move at all. `TryGetValue` still leaves `localGameCollectables` null when a type has no saved finds, and the null checks stay in place. The first-element lookup still assumes each collection has at least one item. The zone `Count > 0` guards still skip empty zones. This is a pure substitution, so I will not touch any of that here. The same applies to the GUI code. `Awake` in the game GUI logic has to set `guiGameLogic` on the same object everyone else reads. The ping loop's `networkManager.connected` check and its connection-lost fields must keep referring to that one instance.

Beyond this file, I need to replace every `MySingleton<Manager>` use across the project in one pass. A mix of both access styles would be confusing. If the two accessors ever diverged, they could also resolve to different objects. I also need to check whether `MySingleton` is used for other types. If it is, the helper stays. If `Manager` was its only client, it can probably be removed afterwards.

A test should confirm that `Manager.Instance` returns the same object the old helper returned. It should also show that repeated calls return one instance. The overall and per-zone collected and total counts should match the old values for the same saved `collectablesCounter` data, including a type with no saved finds and an empty zone list. Finally, the GUI registration in `Awake` should be visible through `Manager.Instance.guiGameLogic`.